The field option providers decide which configuration options a meter supports by calling ConfigurationUtility.GetOptionSupported with raw integer option ids such as 35, 36, 124, 181 or 158. Nothing at the call site says what those numbers mean. A mistyped id, or one mapped to the wrong flag, is easy to miss. This is a real risk where ids are not in ascending order. The energy option provider, and its siblings for scaling, holidays, events, IEC 61850 and configuration name, should refer to each option by a meaningful name. Every flag must still read exactly the same option id as it does today.

In the energy option provider, each support flag on FObjEnergyData.FObjOptions is filled by picking the option master list for a subsection and calling GetOptionSupported with a bare integer. FIsEnergyChannelSupported uses 35. The active, apparent, net active, net reactive, apparent export/import, net reactive high and net reactive low flags use 36, 37, 124, 181, 127, 126 and 183. The extended billing flag uses 143 and the MDC flag uses 158. The calls for each subsection sit in their own try/catch, and that error handling does not need to change.

The problem is readability and the risk of a silent mismatch, not wrong behaviour. The numbers are scattered, they are not sequential, and nothing ties them to the option catalogue. A sibling provider, the holiday one, already carries a comment warning that the ids do not follow position.

I want to use the shared ConstantDeclaration type from ZalviLin, which probably already holds, or will hold, option enums grouped by section. For energy that means an ENERGYDEFOPTIONS enum with members such as ENERGYCHN, ACTIVEENENERGYQUAD, APPARENTENERGYQUAD, NETACTIVEENENERGYQUAD, NETREACTIVEENENERGYQUAD, APPARENTENERGYEXPORT, NETREACTIVEHIGHENERGY, NETREACTIVELOWENERGY, ENERGYBILLINGEXTENDEDBITMASK and MDCCONFIGURATION. I cast each member to int at the call site. I am not adding an enum overload to GetOptionSupported or a per-file set of private constants. An overload would touch the shared utility and every caller. Local constants would spread the id table across providers again. One enum per section in one shared place keeps the catalogue together, and the cast keeps the utility signature as it is. The same pattern goes to the scaling, configuration-name, IEC 61850, holiday and event-enable providers, each with its own enum. Each of those files needs the ZalviLin using directive, and so does this one.

The main edge case is the value of each enum member. The enum must give every member its id explicitly, because the ids have gaps: 35, 36, 37, then 124, 126, 127, 143, 158, 181, 183. Implicit numbering would shift everything silently. I also need to check that each name matches the id it replaces. Two names look alike: NETREACTIVEENENERGYQUAD must be 181 and NETREACTIVEHIGHENERGY must be 126. APPARENTENERGYEXPORT must be 127, not 126. I will keep the member spellings exactly as they appear in the enum, including ACTIVEENENERGYQUAD with its doubled "EN", even though the name looks odd. If no such enum exists in ConstantDeclaration yet, I have to add it there with those values.

Beyond the providers, I should look for other places that pass these same raw ids to GetOptionSupported and move them onto the enums as well. Otherwise the codebase ends up half converted. Any comment that explains an id, such as the one above the internal tariff name lookup, can stay. The comment about ordering in the holiday provider is still accurate, since the named values there are still not ascending.

A test should pin down the numeric value of every enum member used here against the ids it replaces, for example (int)ENERGYDEFOPTIONS.ENERGYCHN equals 35 and MDCCONFIGURATION equals 158, and the same for the other sections. A behavioural test could build an option master list that marks only one id as supported, run the energy option provider, and check that exactly the matching flag comes out true. Repeated once per id, that catches any name that was wired to the wrong number.